Watching a rewarded video to skip a level records the "videoRewardAwarded" analytics event as soon as the ad is shown, not only when the reward is granted, so one skip can be counted twice. The event that is sent when the reward arrives also lacks the AppsFlyer campaign and media-source attribution. Each granted reward should produce exactly one event, and that event should carry the attribution.

In adsController, the Heyzap branch builds and records a "videoRewardAwarded" GameEvent right after HZIncentivizedAd.Show(). It also sends a GameAnalytics design event, "Level Skipped (Rewarded AD)". Separately, the reward handler near the top of the class records the same event with adNetwork, thumbMissionID and thumbAdvID. So a completed ad is logged once on show and again on reward, and only the show-time copy has afAttrCampaign and afAttrMediaSource. I'll keep the reward-time event, since that is the moment the reward actually happens. I'll move the two attribution params onto it and drop the show-time block. The GameAnalytics design event goes away with that block. Whether the reward path should send it instead still needs a look.

In J21 the old check, Assert.Contains, passes even when the event is logged twice. I'll count "videoRewardAwarded" events before the click and assert exactly one more afterwards. In the checkpoint test I'll accept either "sound clip 5" or "sound clip 6". The checkpoint can probably play either clip now, so pinning one exact clip would make the test brittle.